The bot loader has no proper construction path: the bot store service address, host and access token are not configurable, so the service cannot be pointed at a different store or given credentials without changing code. These settings should come from the deployment environment.

BotLoader is a lazily created singleton exposed through Instance, and GetBotsAsync and the other calls probably depend on _client, _host and _token. Nothing sets those from configuration today, so how the store endpoint and credentials are chosen is fixed in code rather than per deployment. I am adding a private constructor so only the Lazy factory can build the instance. It reads BOTSTORE_HOST and BOTSTORE_TOKEN into the fields and creates SmartBotStoreSoapClient with the address from BOTSTORE_URL. Reading the environment once, at first access of Instance, keeps the singleton simple and avoids adding a config-file dependency.

There is an edge case: any of the three variables may be unset, and then GetEnvironmentVariable returns null. I still need to check how the SOAP client constructor handles a null address, and whether it should fail early with a clear message. I also need to check how the Lazy initializer calls the constructor, and whether the field declarations are writable from it. A test should set the three variables, get Instance, and confirm the client targets the given URL and the requests carry the given host and token.